Several engine test classes each repeat the same setup: a fresh temporary GAME_DATA_DIR folder that is deleted afterwards, and small helpers such as a private-field reader, frame-running waits and the returning-player start. ShopTests is one of these classes. These copies drift apart and make new tests tedious to write. The engine tests should share one place for this setup and these steps.

ShopTests builds its own GAME_DATA_DIR path from the temp folder plus a GUID. It sets the environment variable in its constructor and deletes the folder in Dispose. It also keeps a private static Field<T> that reads a non-public instance field through reflection. ShopPaymentTests and MatchTests carry nearly the same code. So I'm moving this into an abstract Play base class that implements IDisposable and owns the data folder, the optional stage, the Until waits and shared steps such as Start and Search. ShopTests then derives from Play instead. Its constructor, Dispose and dataDir go away, and so does its Field<T> copy. Since the local Field<T> disappears from both shop classes, any remaining Field calls probably rely on Play supplying a matching helper; that needs a check. The UnityEngine.Purchasing using looks unused in this file now and can go.

One edge case is disposal. Play.Dispose disposes a stage only if it was kept in the protected field. ShopTests still creates its stages in local using blocks, so the base sees a null stage and only deletes the folder. That matches today's behaviour. The existing facts still need to pass unchanged, for example the coins text reading 405 and the button reading "UPGRADE 150".